When the face texture is cropped with a UV rect that has a non-zero offset, the face widget comes out the wrong pixel size. The displayed size should match the crop of the actual texture, so cropped faces render at their true size and do not look stretched.

Right now, after setting FaceTex.uvRect and calling MakePixelPerfect, the code sets width and height to FaceSize times (uv_rect.width minus uv_rect.x), and the same for height with y. That subtraction is wrong: uvRect's width and height are already the extent of the crop, not an end coordinate. So any non-zero offset shrinks the widget, and a large enough offset could make it zero or negative. Using FaceSize as the base is also suspect. The crop is a fraction of the texture actually assigned, so the pixel size should be that texture's dimensions times the UV width and height.

I'll read FaceTex.mainTexture and scale its width and height by uv_rect.width and uv_rect.height. When the texture is null I fall back to a base of 1 so nothing throws; the computed width and height truncate to zero for any crop smaller than the full texture until a texture is set. A test should check that a texture cropped with a non-zero offset gets the texture size times the UV size, regardless of the offset.